On the known-coating glass/film pairing form, the spectral viewer does nothing. Pressing any of the four spectral view buttons or the grid button has no effect, and the spectral panel never draws a curve. This happens whether the source is a database glass or the last calculation's output file. The code behind these buttons and the panel exists but is probably never reached. Users need the buttons to switch the curve source and the panel to redraw, so they can compare each glass with the calculated result. Several sibling spectral forms have the same problem and need the same fix.

The form already has handlers for everything the spectral viewer needs. btnViewSpectral1_Click through btnViewSpectral3_Click set flagDrawWithSql, copy the matching arrModule4_Inverse entry into flagInverse_Module, and call Refresh when that slot's glass ID is above zero. btnViewSpectral4_Click clears flagDrawWithSql and refreshes so the panel draws from the output file. pnlSpectral_Paint resets heso, reads from SQL or the file, and calls Draw_Trains. btnViewSpectralGrid_Click loads the final spectral output file. None of these methods has a Handles clause. Unless something attaches them at runtime, they are ordinary private methods that no event ever calls. That matches the symptom: clicks do nothing and the panel stays blank.

I could attach them with AddHandler in the form's Load or in the designer's InitializeComponent. The other spectral forms I am fixing alongside this one (the laminated-thickness form, the glued-film pairing form and the coated-glass form) use Handles on the same handler names. Doing the same here keeps the forms consistent, and it puts the wiring on the method, where someone reading the handler will see it. Handles only compiles if btnViewSpectral1 to 4, btnViewSpectralGrid and pnlSpectral are declared WithEvents. I still need to check that in the designer part of this partial class. If any of them is a plain field, the declaration has to change too.

The main risk is firing twice. If the designer or a Load routine already does AddHandler for any of these events, adding Handles would run each click twice. It would also paint the panel twice, reading the data twice, once per handler call. I need to search the project for AddHandler on these controls and remove any I find, so that each event has exactly one subscription. I am not changing the behaviour inside the handlers. When a slot's ID is zero, the click still sets flagDrawWithSql and flagInverse_Module but skips Refresh, so the next paint uses whatever glassID was already there. The paint handler also passes glassID to Draw_Trains even in file mode. Both behaviours stay as they are.

Besides this form, the same missing wiring has to be fixed on the sibling spectral forms, each for its own set of buttons and its own panel. Those forms are handled in the same pass.

A test should show that clicking each view button with a positive ID in its slot causes exactly one paint that reads from SQL with that slot's inverse flag. It should show that clicking with a zero ID updates the flags without a refresh. Button 4 should produce a paint that reads the output file rather than the database, and the grid button should load the final output file path. A paint counter would pin down that each event runs its handler exactly once.